The WaterAloes wrapper, along with its sibling plant and config classes, calls a string-conversion helper on IL2CPP, TalreZoringToManaged, that the interop API does not provide. The code therefore fails to build. The native string result should convert through the real interop helper. Unused using directives should also be cleared out.

Right now the generated text callback on WaterAloes invokes the native method through il2cpp_runtime_invoke. It then raises any pending exception and returns IL2CPP.TalreZoringToManaged(intPtr). That name is unclear, and as far as I know Il2CppInterop has no such member, so the call cannot compile. The same bad fragment also turns up where other files expect Il2CppStructArray and Il2CppStringToManaged. The fix I want is to call IL2CPP.Il2CppStringToManaged. Nothing else about the behavior changes: a zero pointer still becomes null, as the comment says, so callers must still accept a null result. The file also imports UnityEngine.Scripting and UnityEngine.Tilemaps. They are probably unused here, so I'll drop them.

The same rename has to happen in WaterBamboo, the AdvBuffData description getter, UltimateSpring and UltimateGloom. UltimateGloom is where the fragment also appears in a field name and in a property type, so those need fixing too. Other files probably contain the same token, so a project-wide search is needed. A useful check is that the project compiles and that a null native string comes back as a managed null.